A boss that falls and reaches the ground still drops boss gold, the same as a boss the player kills. Gold should come only from an actual kill. A grounded boss should just disappear and clear the boss gauge, with no coins. A kill should drop exactly its ten coins, not extra ones on top.

Right now EnemyBoss_AI.OnDisable finds the "BossGold" object, moves it to the boss position, and calls BossGold_Make. Any deactivation therefore spawns the gold burst, and that includes the ground-contact path. The kill path probably triggers gold on its own as well, which would explain why the existing kill test only asserts "at least 10" coins near the boss. Disabling is the wrong hook for a reward. I'll take the gold spawn out of OnDisable and leave the position reset and CancelInvoke there. The kill branch still needs a look to confirm it calls BossGold_Make itself, so that killed bosses keep dropping gold.

For tests, I'll tighten the kill test to exactly 10 coins, which pins down that there's no double drop. I'll also add a grounded-boss test: load level 2 and run until the boss exists. Then count the active coins, set GM.BossOn, and send OnTriggerEnter with a collider tagged "Ground". After that, check that the boss is inactive, BossOn is false, and the active coin count hasn't changed.